Three things in the play scene need fixing. Restarting a level resets the countdown to the wrong level's time. Clearing a level neither unlocks the next one nor pays a reward, and the mission-complete count and reward display do not update. The in-game timer shows unpadded values such as "1:5:3" when it should read "01:05:03". Together these break progression and make the HUD look broken. Clearing a level for the first time should unlock the next level and add 500 coins.

In the restart path, remainingtime is read from time indexed by PlayerPrefs "levels_objects". That is a different key from "level_num", which is the key used just above to pick the CameraFollow entry. The countdown should come from the current level's entry, so I index time with "level_num". The restart button in the in-game canvas probably routes to play_scene_code.instance.Restart, so this path now matters.

On level clear the code hides next_btn in some case and then invokes the ad at 0.2 seconds. Nothing records progress. I add a check: if level_num is greater than or equal to unlocked_levels, set unlocked_levels to level_num + 1 and add 500 to coins. Gating on that comparison means replaying an already-passed level pays nothing and never lowers the unlock count. Still to check: whether unlocked_levels is seeded elsewhere and whether level_num is zero- or one-based relative to it. After that I call misions_complete_number and rewared_money so the completion count and reward UI refresh. This all runs before the 0.2-second ad invoke, while timeScale is still nonzero.

The timer text passes the values through ToString before string.Format, so the {0:00} specifiers act on strings and never pad. Passing the ints directly fixes it. Tests should pin four things: restart uses time[level_num]; a first clear bumps unlocked_levels and coins by 500 exactly once; a replay changes neither; and 65.03 seconds formats with two-digit fields.